The second constructor parameter of the forms built from the main menu has a different name in each form: FormToGoWhenBackButtonPressed, ZalriViaLogoutClose, pPreviousDPRemoteDatabaseForm, aAbove and others. Several of these names hide what is actually passed, which is the main menu form. The parameter should carry a consistent name that says so.

In NewMessageForm the constructor takes a DorneLiaStandardForm named FormToGoWhenBackButtonPressed and hands it straight to the SendMessageForm base, along with the UserClass and the FormSizeAndLocationInformation. The name suggests the target of the back button, but in CompanyAccessForm the same kind of parameter is already documented as "The main menu form." The other sibling forms (NewsForm, FolderUpdateForm, BackupListForm, CloudMenuForm and the rest) use the same name or unrelated names for the same thing, so the purpose has to be guessed.

I'll rename the parameter to MainMenuForm, keeping each file's existing prefix or casing style (pMainMenuForm, aMainMenuForm, mainMenuForm), and fix the param doc where one exists. This is a rename only. Types, parameter order and the base call stay the same. Callers that pass arguments by name would break, so I still need to search for any named-argument uses. No behaviour changes, so the existing build and tests are enough.